The screens that clear the back stack before moving on pass a bare `1` as the flag to `PopBackStack`. That magic number hides what the call is meant to do. Callers should use the framework's named inclusive-pop flag so the intent to empty the whole stack is clear and stays correct.

In this file, both result handlers call `FragmentManager.PopBackStack(null, 1)` before replacing `frame_layout` with the next prompt. The comment says the whole back stack is popped. That relies on `1` matching the inclusive-pop flag. With a null name, the inclusive flag pops everything, so Back from the next screen never returns to earlier screens. The literal works, but a reader cannot tell why, and it ties the code to a numeric value. I will use `FragmentManager.PopBackStackInclusive` instead. It names the intent and keeps the behaviour. I'm not changing the approach, for example to `PopBackStackImmediate` or to looping pops, because the existing ordering with `Replace` and commit already works.

The same `1` probably appears in several other fragments, so I'll update those too. In files where `FragmentManager` isn't aliased, I'll add the using alias to AndroidX's `FragmentManager` so the constant resolves. A test should check that after either handler runs, the back stack count is zero and the new prompt is the current fragment.